When an order is renumbered, the old .dorrenix data file is deleted before the order folder is moved. If the move fails, for example because the folder is locked or an I/O error occurs, the order is left without its data file. The data file should survive any move failure, and a successful rename should still leave only the new file.

Today, when the target folder for NeueAuftragsnummer does not exist, the rename deletes DORRENIXPfad first. It then takes the parent folder of DORRENIXPfad and calls Directory.Move. Only after that does it change AuftragsnummerIntern and call Speichern. Any exception from Directory.Move therefore comes after the only copy of the order file is already gone. I want the move to come first, so a failed move leaves everything untouched. The old file is then deleted inside the moved folder, and after that the number is changed and the file is saved.

After the move, DORRENIXPfad is unusable because it still resolves into the old folder. So I build the path from pfad plus the still-unchanged AuftragsnummerIntern and the ".dorrenix" extension. This assumes the file is named after the internal order number, which is probably how DORRENIXPfad is formed; I still need to confirm that. A test should force Directory.Move to fail and check that the old file still exists. It should also check that a successful rename leaves exactly one file, named for the new number, in the new folder.